In the console host, a press command whose last word is not a number (for example "press Play x") crashes the session with a parse exception. It should instead print a usage hint and keep running, the way an unknown object name does, so a typo doesn't end the game.

Right now the press branch in Host sets GUI.pressed to the target and then calls int.Parse on the last word to fill GUI.pressedButton. A non-numeric word throws out of the command loop. There is also an ordering problem: pressed has already been set before the parse fails. I'll use int.TryParse writing straight into GUI.pressedButton, and set GUI.pressed only when it succeeds. On failure I'll print "press NAME N: N is a number". That matches the short one-line messages the host already uses, such as "no active object named". Catching the exception would also work, but TryParse is simpler and never leaves pressed half-set.

The Update and Draw passes still run after a bad press, so the frame continues as usual. For the test, I'll extend the existing main-menu test by adding "press Play x" before "show". It should check that the hint appears in order between the two "no active object" lines and the level dump, that Play still reports as active, and that the object count stays 8.